The LibraryExample harness can open the peaks report settings dialog on an .ini file, but it cannot actually produce a report afterwards. I want to pass a raw file as an optional third argument. When one is given, the harness should run the peaks report on that raw file, using the settings the dialog leaves behind, print the report's file name and return nonzero if the report fails. The library code also logs to the user's database, and the harness never opens one, so that needs to be in place too. The usage text should mention the new argument.

Right now the "peaks" case constructs FormPeaksRptParams with curFile set to the settings file, runs it, and returns 0. Nothing ever calls clsPeaksReport.runPeaksReport. As a result, the harness shows only the dialog and never exercises the report itself. There is a second gap: the libraries write their logs through CurrentUser.dbDatabase, which the real program opens at login. The harness never sets it, so a report run, and probably other library paths too, would hit an unset database.

To fix the database, I set CurrentUser.dbDatabase at the start of Main, before the switch. I point it at a dbSQLServer on LibraryExample.sdf in AppDomain.CurrentDomain.BaseDirectory. If that file does not exist yet, I call Login.CreateDatabase on it, mirroring how Login creates the program's database. Doing this for every command, not only peaks, keeps the setup in one place. Whether Login.CreateDatabase is callable this way, and whether its creation path suits a bare .sdf file, still needs a look. I will also note this database in the header comment.

For peaks, I keep a reference to the form so I can read back peaks.curFile after Application.Run returns. The user may save the settings under another name, and reading curFile back picks that up instead of reusing the original argument. If args.Length is less than 3, the behaviour stays as before and the harness returns 0. Otherwise it calls runPeaksReport with the full path of args[2] and the settings file, writes clsPeaksReport.ReportName to the console, and returns 0 or 1 according to the bool result. ReportName is printed even on failure, so it may be empty or stale then; that seems acceptable for a harness. The usage line gains a note about the raw file. I also drop AllowDrop from the basic panel, since nothing handles drops there.

A test should pin down a few things. Without a third argument, peaks returns 0 after the dialog closes. With a raw file, the report runs using the settings path as it stands when the dialog closes, the CSV's name is printed, and the exit code reflects the result. The .sdf file is created on the first run and reused after that.